In Multiblend, one LpSolve solver instance optimizes several formulas in a row and clears its model between them. Nothing checks that, after a ratio (fractional) objective has been solved and the model cleared, the same solver solves an ordinary linear model correctly. Add a regression test so leftover ratio state cannot silently corrupt the next optimization.

The existing tests in this class cover ratio objectives on a fresh Blend. The Blend helper sets an objective denominator on its matrix with SetObjectiveDenominator(ProteinTerm), adds constraints, and MinimiseCost returns a solution. Ratio objectives probably need extra internal state, such as a scaling variable or transformed rows. If ClearModel does not reset that state, the next model built on the same solver could inherit a denominator or extra columns and give a wrong optimum. How the solver holds that state still needs a look. A test is the cheapest way to pin the behaviour. Building a second Blend would not exercise reuse, because it makes a new solver.

The test reuses blend.Solver. First it solves the ratio case and asserts the known value 1365/137, so I know the ratio path actually ran. Then it calls ClearModel and CreateModel and builds a plain model: minimize 3a + 5b subject to a + b >= 2. The expected result is Optimal with objective 6 and a = 2. Those values are easy to verify by hand. Any denominator left over from the ratio model would change them. No production code needs to change unless the test fails.